The `show` output only lists texts on screen, so neither a console user nor a test can see which pictures are showing or where they are. Pictures such as a food and its animal can't be told apart or dragged by name. `show` should also list shown pictures, with their texture and screen point. Objects that share a name should get a name a drag can take. Tests should read this output in one shared way.

Today Driver.Show returns "object: text" lines for texts only. Several test classes each keep a private Shown helper that matches on `name + ": "` and strips the prefix. One of them trims and the others don't, and the player-list tests keep their own ListedNames. Once Show also lists pictures and gives shared names as NAME#N, plain prefix matching misses those lines. Tests that compare raw "Name: Ana" lines would also break as soon as a second "Name" object appears. So I'm adding Listed and Shown to the common test base class. Listed matches a regex built from the escaped name, followed by an optional "#digits" and then ": ". It returns the trimmed remainders in Show's order, and Shown takes the first one or null. Because the name is escaped, names containing regex characters like "(Clone)" still match.

The per-class helpers go away. Assertions become value lists such as { "Ben", "Ana" }, so the rank order is still checked. The home-menu test has to filter out the "[texture]" lines. Tests should pin that numbered duplicates are still collected by Listed, in order.